Several files use unclear or misleading using-alias names. Examples are ADWT for Autodesk.AutoCAD.EditorInput, AfoMap for AfcMap, AfcLayers for a single AfcLayer type, and EventsApplicationServicesApplication for a handler type. These names make the code harder to read. The aliases should say what they refer to, and behaviour should stay exactly the same.

In TransientProjectArea the EditorInput namespace is brought in under the alias ADWT. The class derives from ADWT.Transient, so a reader has to check the using line to learn that the base is the AutoCAD editor's Transient. The ribbon button files have the same kind of problem. AfoMap points at AfcMap, and AfcLayers is plural for one type. The system-variable handler and args aliases are named EventsApplicationServicesApplication(Args), which hides what they are. I am renaming the aliases rather than dropping them. EditorInput.Transient keeps the namespace visible, which avoids any clash with other Transient types in scope, and it keeps each change small.

The renames are mechanical. Every use in the same file has to change with its alias: the base class, the _currentMap fields, the UpdateButtonState overrides, WatchMap, and the SystemVariableChanged subscription and handler signature. The AfcLayer and AfcMap aliases now repeat the type names. That still works, but I should check that no other AfcMap or AfcLayer symbol is imported into the same files. A clean build is the real test here, since runtime behaviour does not change.